In the CUI customization window, changing a shortcut key does not update the shortcut list on the left: the row keeps showing the old key until the list is rebuilt, for example by reselecting the node. Also, when the accelerator editor elsewhere asks for the right-hand property and description panels to refresh, this window ignores the request, so those panels can show stale or wrong content. The accelerator list should redraw the edited row straight away, and the right-hand panels should show whatever object the accelerator editor points to. This keeps what the user sees in line with what they just edited.

Right now the window subscribes in its constructor to a fixed set of messages, including CUISTRUCT_CHANGE and the workspace define/quit messages, and unsubscribes from the same set in its teardown. When a tree node is selected, it fills acceleratorList with ListBoxItem entries whose Content is the accelerator object itself. It then sends OBJECT_SELECTCHANGE and INFORMATION_SET to fill the property and description panels, plus COMMAND_SELECT for commands and a toolbar preview update. Nothing listens for ACCELERATOR_CHANGE or RibbonTree_ACCELERATOR_RIGHT_IMAGEANDBUTTON_UPDATE, so an edit to a key never gets back to the list, and a request to show an accelerator on the right is dropped.

The list row is stale because the ListBoxItem holds the same accelerator instance. Its key gets changed in place, but WPF has no reason to re-render the item's content. I don't want to rebuild the whole list. That would lose the selection and scroll position, and I would have to rerun the selection logic. A cheaper fix is to find the item whose Content is the same reference as the message's wParam, set Content to null, and then set it back. That forces the content presenter to regenerate. It works only if the sender passes the very accelerator instance that sits in the list. The compare is by reference, and I should confirm the sender does this. Whether the accelerator type raises property-change notifications also needs a look. If it did, this workaround would be unneeded, but the stale display suggests it doesn't. Changing Content while iterating Items is fine, because the collection itself is not changed.

For the right-panel update, the two sends that fill the property and description panels are already bundled together in the selection handler. I'll move them into a small private helper and call it from both places, so the pair stays in sync. The handler for the new message just passes wParam to that helper. It does not send COMMAND_SELECT or the toolbar preview update, because the request is only about the right-hand panels, not a full reselection.

Every new subscription must have a matching unsubscription in the teardown, next to the existing ones. Otherwise the message center keeps a reference to a closed window and handles messages on it. Both message cases also go into the existing switch before the default.

A test should check that after an ACCELERATOR_CHANGE carrying an accelerator present in the list, that row shows the new key, and other rows and the selection stay as they were. A message whose wParam is not in the list should change nothing. A second check should confirm that the image-and-button update message makes the property and description panels show the given object. Finally, after the window closes, neither message should reach it.